After stepping out of a call that sits in the middle of a statement, no returned value is shown, because the debugger expects the caller's IP to be exactly at that call. The returned value should be found and shown with the right method and calling line wherever the call sits in its statement.

Today `CorReturnValues.Record` lists the IL instructions up to the frame's IP and takes the last one. It records a value only if that instruction is a `call` or `callvirt` whose offset equals the IP and `GetReturnValueForILOffset` succeeds for it. That works only when the runtime reports the IP at the return address. The runtime may instead report it roughly, at the start of the call's statement. Then the instruction at or before the IP is not the call that returned, so nothing is recorded.

I will scan forward from the IP instead. I take the first `call` or `callvirt` with a token operand for which `GetReturnValueForILOffset` succeeds. Taking the first call after the IP without asking the runtime would be wrong: in a statement like `var total = counter.Add(...)` with `Echo` called later, that would pick `Add`. The runtime only answers for the call that actually returned, so its answer selects the right one. The J25 test should step out of `Program.Echo`. It should expect "Echo returned: 4" and a location of `Debuggee.Program.Echo` on the `var total = counter.Add` line.